Sub-accounts without the right for this page (the limit13 flag) get the "not authorized" message when they first open it, but a form post sent straight to the page is still processed. Postbacks should be refused the same way, so a sub-account can do nothing on the page it isn't allowed to use.

In Page_Load, after Level.GetLoginInfo(), the check runs only inside the !IsPostBack branch. That check looks for the LoginOther cache entry for the session user, loads the row through Login.GetShow, and transfers to message_err.aspx unless limit13 is "1". On a postback that branch is skipped. Event handlers then run for a user who would have been turned away on a GET. The fix is to move the check out of the branch so it runs right after GetLoginInfo on every request. The ViewState sort setup stays in the first-load branch. I could repeat the check in each button handler, but one check at the top covers every event and matches how the refusal already works. The same pattern needs the same fix on the SMS page (limit14) and the recharge page (limit15).

The check still depends on Session["username"] and the password cookie being present, as it already does. The move only widens when the check runs. A test should create a sub-account without limit13, confirm the GET shows the refusal, then post a form event directly to this page. It should then assert that the data the event would have changed is left as it was, as the SMS test does.